The execution-control object that every worker loop consults has accessors whose names say nothing about what they return. Several setters are overloads under one name, told apart only by parameter type, and the stop flag's field is named and commented as a "reading started" flag. Callers like the one-shot/loop dispatch and the sleep wait are hard to read and easy to get wrong. Meaningful names are wanted, with no change in behaviour.

In this worker the run method checks 꽰꼛.꽰() to pick one cycle or a loop. The loop leaves when 꽰꼛.꾈() is true, and the finally block calls 꽰꼛.꽫(false) so the next run starts clean. The sleep routine multiplies 꽰꼛.꼻() by ObterTempoEspera() and polls 꾈() to stop early. Reading the control class, 꾈() returns a field called leituraIniciada, but the class's own doc says the queue loop stops when it is true, and the wait code stores the cancellation result through the bool overload of 꽀. So it is really the stop flag. 꼻() returns idGrupoExecucao, and 꽫(bool) sets integracaoEnviada. The doc on 꽀 already warns that overloads resolved only by argument type will clash when a new setter shares a parameter type. That is why I rename each setter to its own name instead of adding comments at call sites.

I rename the field to parado and give getters and setters their own names. Then I update every caller in the same step: this worker, the other worker that waits on Cancelamento(), and the two queue workers that store DefinirParado(WaitOne(...)). Any missed caller fails to compile, so that catches omissions. The logic stays as it is. The clearer name does show that the sleep length here is built from the group id, which deserves its own look. Tests should pin down that one-shot mode runs one cycle, that looping stops on the stop flag, and that the sent flag is reset even after an exception.